Components that use the custom button and toggle attributes misplace their input parameters. When the attribute layout widens the component and shifts the inputs left, each input's pivot lands further right than its bounds by the width of the widest input, so labels and grips no longer line up with the box that was moved. Separately, every render and every text-width measurement creates fonts and brushes that are never released, so a canvas that redraws often keeps piling up GDI objects. Inputs should sit where their bounds are, and drawing should not leak resources.

In the layout pass, after widening the component by `diff`, the code moves each input's `Bounds` left by `diff / 2`. The pivot is moved by `diff / 2` too, but it also gets `icMaxWidth` added, which is the widest input's `Bounds.Width` from a loop run just before. So pivot and bounds move by different amounts, and the pivot overshoots by a whole port width. The pivot should follow the bounds. The fix is to drop the extra term, and with it the loop that computes `icMaxWidth`, so that pivot and bounds both shift by exactly `-diff / 2`. The toggle and button attribute classes in the other `CustomUI` namespace have the same maxWidth offset and need the same fix.

The leaks are simple. The render path makes a standard font and a small spacer font, both scaled by `GH_GraphicsUtil.UiScale`, on every call and never disposes them. I'll declare them with `using var` so they are released when the method returns. The white highlight overlay builds a `SolidBrush` inline inside `FillPath`. I'll wrap it in a using block so its alpha of 60, 40 or 0 still applies and it is freed right after the fill. In `MaxTextWidth` the font it builds is never disposed; I'll dispose it just before the return. A `using` declaration would be tidier, but an explicit `Dispose` keeps the change small, since that font is only used in the loop above it.

The fill brush is the risky part. I plan to put `using var` on the brush picked from `ButtonColours.ClickedButtonColour`, `HoverButtonColour` or `ButtonColor`. That is only correct if each of those properties returns a new brush every time they are read. If any of them caches a shared brush, disposing it would break every later render. I need to check how `ButtonColours` builds them before I commit to this. The sibling classes rely on the same assumption.

For tests, a layout test should give a component inputs of different widths and check that, after layout, each input's pivot X moved by the same amount as its bounds X. A render loop run many times should leave the GDI handle count of the process flat.